The level board still carries hooks nothing uses. GameManager offers an optional prefab for cell panels that no scene supplies. It also clears a per-cell falling flag after every drop pass. The scene builders pass parameters and set fields that are never read. I want these dead paths gone so the board setup and fall loop say only what they actually do. Panels, creams and the drop sequence must behave exactly as today.

Right now each board cell gets its panel object from either an instantiated panelPrefab or a bare GameObject. It gets its name, parent and position, and then takes a PanelTracker through GetComponent with a ?? fallback to AddComponent. Since no builder sets panelPrefab, the prefab branch is dead. The ?? on a Unity component is also a poor pattern, because it skips Unity's own null check. With only one path left, I create a new GameObject and call AddComponent<PanelTracker>() directly, setting arrayRef as before. I keep cremaPrefab, with its doc comment trimmed to that single field, and the cream logic stays gated on wc.Cremas. In the fall coroutine, after gravity has nothing left to move, every Board's isFalling is reset to false before the Hueco() check. I am treating that as unneeded. Before deleting it I still need to confirm that nothing reads isFalling at that point, or that the flag is managed elsewhere. If something does read it, removing the reset would change behaviour.

The same cleanup touches the builders. The level builder probably no longer needs Datos.Llenar on the GameManager, so its comment about levels supplying their own "cremas" has to go. Other unused arguments and fields in the menu and level builders go too. A test should pin down three things: each panel is still named "Panel x,y", parented to the manager at Posicion plus one on z, and carries exactly one PanelTracker with the right arrayRef. Creams still appear only under Cremas. The drop loop still reaches the appear step as it does now.